The error-code enumeration has collected several spellings for the same failure. Callers use SERVER_INTERNAL_EXCEPTION, XSP_InternalException or InternalError for an internal error, and OK, ZZ_ERROR_CODE_OK or CLIENT_ON_PROGRESS_OPERATION_SUCCESS for success. Some spots mix two styles side by side, such as a SERVER_INVALID_TIMESTAMP case that then reports InvalidTimeStamp. This makes the XSP managers hard to read and review, and it makes logged code names unreliable. Every reference should use one consistent PascalCase name per code, and the numeric values sent by the server must keep the same meaning.

This manager handles full-file downloads and multi-file deletes. It switches on the integer errorCode header, cast to DalvoniaErrorCodes, and reports failures through ErrorOccurredInner and successful deletes through DeleteMultiFilesCompleteInner. It currently uses the SCREAMING_SNAKE spellings. Local HTTP failures go out as CLIENT_ON_PROGRESS_HTTP_EXCEPTION_ERROR. Write failures, both local and server-side, go out as CLIENT_FILE_WRITE_ERROR. Catch-all exceptions and the missing-header path go out as SERVER_INTERNAL_EXCEPTION. The server-side cases are SERVER_INVALID_TIMESTAMP, SERVER_MACHINE_SUSPENDED, SERVER_ACCOUNT_SUSPENDED, SERVER_USER_SUSPENDED, SERVER_ACCOUNT_EXPIRED and SERVER_SETTINGS_ERROR. In the same method, the retry-exhausted branch already reports DalvoniaErrorCodes.InvalidTimeStamp, so the file mixes two vocabularies inside one switch arm.

The root cause is that the enum probably carries several names for each value, and each manager picked its own. The sibling managers show this clearly. One uses XSP_InternalException, OK and XSP_CommunicationException. Another uses SocketIOError, XSPValidationFailed, InternalError and XSPMachineSuspended. A third uses ZZ_ERROR_CODE_OK, IOError and settingsError. Apart from readability, duplicate names make the enum's ToString ambiguous. The download-chunks manager logs "(DalvoniaErrorCodes)Convert.ToInt32(...)", so the name written to the log may not match the name a reader searches for.

I am choosing one name per code and rewriting every reference to it, rather than adding yet another alias or leaving the old names as obsolete members. The target set is Success, ConnectionError, IoError, InternalException, InvalidTimeStamp, AuthenticationError, SettingsError, MachineSuspended, AccountSuspended, UserSuspended and AccountExpired, plus AccessDenied where the upload path used XSPValidationFailed. InvalidTimeStamp and AuthenticationError are already in use, so I keep those spellings as they are. In this file the mapping is mechanical. The HTTP exception name becomes ConnectionError, the file-write name becomes IoError, and the success name becomes Success. Each server-side name drops its prefix. The control flow stays identical: the same retry-on-timestamp logic, the same early returns, and the same messages.

The main risk is a name that does not in fact share a value with its new target. If CLIENT_FILE_WRITE_ERROR and the server's IO error code were once distinct values, folding both into IoError changes which integer the local IOException path reports. In the delete switch, it could also collide with another case label. I need to check the enum definition and confirm each old/new pair is numerically equal before merging. A duplicate case label would fail to compile, which helps, but a silent value change in an Invoke argument would not.

Beyond this file, every other manager, shown in part above, needs the same treatment. Once no references remain, the alias members can go from the enum itself. Anything that subscribes to ErrorOccurredInner, UploadCompleteInner or the delete/remove completion callbacks and compares against old names also needs updating. That probably includes UI message mapping, so it still needs a look.

A test should pin down the wire contract. For each integer the server can return, casting to DalvoniaErrorCodes should yield the expected new name. The delete switch should route Success to DeleteMultiFilesCompleteInner, and route AuthenticationError, IoError, SettingsError and InternalException to ErrorOccurredInner with the same code. A reflection test should assert that no two enum names share one underlying value, so the aliases cannot creep back in.